The UI test base class is too thin for the tests now coming: config-dialog round trips, main-window display of saved settings, and the notification popup's no-argument usage mode, which plays a ring. Tests need a simple way to seed tasks into the database with a chosen title, level, type, status, alert time and repeat mode, and to run arbitrary SQL. The per-test working folder also needs the ring sound file so the popup can play it.

Right now the base constructor clears task_main by reaching into the application assembly with reflection. It looks up the MeltaNo.SQLiteHelper type by name, reads its conString field and invokes ExecuteNonQuery with a parameter array. That works for a single hard-coded delete, but every new test wanting to insert rows would have to repeat the same reflection. The helper appears reachable directly, and task_main_info and task_main_bl live in MeltaNo.bl. So I import MeltaNo and MeltaNo.bl and call SQLiteHelper.ExecuteNonQuery with SQLiteHelper.conString through a small static Sql method. The constructor's cleanup then becomes a call to it.

To seed data I go through task_main_bl.InsertTask instead of writing insert SQL myself, so tests use the same insert path as the application. The Add helper builds a task_main_info whose body is derived from the title. It sets create_time to now and leaves alert_time and repeate_mode nullable by default. I give it a web_api_id of 9 only when the type is "3", since that type apparently refers to a web API source. It returns info.id, assuming InsertTask fills in the new id; that needs checking, or callers will get zero.

The notify usage test turns on alert_sound and expects the popup to play ring.wav from the current directory. Because the working folder is a fresh temporary one, I copy ring.wav from Home into it before switching CurrentDirectory. If the file is missing from Home, the copy throws and every test fails, which is loud but acceptable. Tests should pin down that saved settings reload and that the usage popup closes cleanly.